In the building mesh-merge code, the local variable that holds the root's world-to-local matrix is named `world`. That name suggests the opposite transform and makes the combine transform hard to read. It should get a name that says what the matrix converts, with no change in behaviour.

The merge step takes `root.worldToLocalMatrix` and stores it in a variable called `world`. For each material submesh it then builds a CombineInstance whose transform is `world * r.localToWorldMatrix`, so each part is baked into the building's local space. The comment above already says this: the merged object sits under the root with an identity local transform. The math is correct, but the name reads as if it were a local-to-world matrix. Anyone checking the multiplication order has to look back at the assignment to trust the result.

I'm only renaming it to `worldToLocal` and updating its single use in the CombineInstance transform. I'm not changing the matrix, the multiplication order, the grouping by shadow mode and material, or the null-material skip. No other code should depend on a local variable, so I don't expect anything else to need changing. An existing merge test, if there is one, should still show merged vertices matching the parts' positions relative to the root.